The program-state save and restore code stores the result of GlErrorReporter.GetGlErrorMessage() in a local named cload that is never read, and this raises unused-variable warnings. Drop the dead locals so the build is cleaner. The calls must still run, and GL behaviour must not change.

In the method that saves the program environment, and again in RestoreProgramEnv, the code calls GlErrorReporter.GetGlErrorMessage() and assigns the returned string to a local called cload. Nothing reads that local. It only produces a compiler warning and suggests that the message is used, which it is not. The call itself still matters. Asking for the GL error probably clears the pending error flag, and it may report as a side effect, so later GL calls such as glUseProgram start from a clean state. I keep the calls and discard the return value. I don't remove them.

The save order stays the same: the glGetIntegerv queries, then the error check. In restore, the check still comes after DisableVertexArrays and before glUseProgram(currentElementProgram). No test can observe this. It is enough that the project builds without those warnings and that the save and restore rendering paths act as before. Other files probably have similar dead locals worth the same cleanup.